The host boot registers only the episode selection, blank and map scenes. Loading the text quest, the developer main menu, or the "TestDrawing" and "Demo" test scenes by name therefore produces nothing usable. The quest flow from the map and the menu's buttons cannot be driven or tested until these scenes are registered.

Boot sets the debug flag and the random seed. It registers "EpisodeSelection" with Scenes.EpisodeSelection and the map scene under MapSceneName, looking up Host.MapScene.Build through reflection and falling back to Scenes.Blank. There is no registration for "TextQuest", "MainMenu", "TestDrawing" or "Demo". The map's quest location can't open a populated quest, and the menu buttons can't load their targets. TextQuestScene and MainMenuScene now exist as ordinary static classes, so I register their builders directly by method group. The reflection lookup is only there for a map builder that may not be written yet, so these don't need it. "TestDrawing" and "Demo" both map to MainMenuScene.TestScene, which labels itself from the active scene's name, so one builder serves both.

"matchthemup" and "Combat" are also menu targets. The test only presses ButtonBack when it exists, so those scenes probably come from elsewhere, and that still needs checking. The tests should pin down a few things. Each menu button should land on its named scene, and Back should return to "MainMenu". Entering the quest from the map should show the trader's speech, the options and the choice. The quest's end should raise location progress and return to "Work_ep1".